The WPF value converters for item types and visibility use pattern matching awkwardly. Each binds the matched int to a throwaway name, `_int`, and then some still re-cast `value` with `(int)value` instead of using it. This is hard to read and does the unboxing twice. The converters should use the matched variable directly under a meaningful name, and behaviour must not change. The same cleanup is going on across the related converters and save code, so this file should match that style.

In the item-type converters, each `Convert` checks `value is int _int`. The first three index `Taiwu.Assets.GameAssets.TwItemTypes.TypesData` at rows 0, 1 and 2 with `_int`. The fourth binds `_int` but then filters `TwItemTypes.All` with `x[0] == (int)value`, so the bound variable is unused. The visibility converter does the same: it tests `(int)value == 0` for Collapsed versus Visible. So the pattern already produces a typed local, and the extra cast only adds noise and a second unbox. The name `_int` also reads like a discard and says nothing about what the number is.

I'll rename the bound variable to `code` in all five converters and use it everywhere the value is needed, dropping the `(int)value` casts. The alternative is to keep the plain `is int` test with casts, the older style that the neighbouring location and gang converters are moving away from. I'd rather finish the move to declaration patterns here so the files stay consistent. Inside the lambda passed to `Where`, `code` is captured the same way `value` was, so the filter results are unchanged.

The behaviour should stay identical. Non-int values still pass through as they are via `else return value`. An int outside the range of a `TypesData` row still fails the same way it does today. I don't rename the fallback paths or change `ConvertBack`. To test this, feed each converter a few ints, including 0 for visibility, plus one non-int value. Check that the results match what the converters return now.